When the Teamspeak info dialog picks up custom status icons from the launcher's Resources folder (icon_ts_server.png, icon_ts_channel.png, icon_ts_player.png, icon_ts_player_muteorwhatev.png), those files stay locked for as long as the images are in use. Users cannot replace, rename or delete their custom icons while the launcher is running. The dialog should still show the custom icons, but it should not hold the files open after reading them.

Right now, when all four icon files exist, the dialog clears ts_status_imlist, sets its size and transparent colour from settings, and adds each icon straight from Image.FromFile. GDI+ keeps the file handle open for as long as an Image made by FromFile is alive, because it may read the file again later. The image list keeps a reference to each one, and those images are never disposed, so the files stay locked.

My fix is to load each file inside a using block, copy it with new Bitmap(image), and add the copy to the list. The copy has its own pixel data and no tie to the file, so the file is closed when the using block ends. I am choosing this over reading the file into a MemoryStream and calling Image.FromStream, because that stream has to stay open for the image's whole lifetime, which gives the same problem in another form. The Bitmap copy is short and needs no extra state. Any transparency should probably carry over, since the copy is drawn from the source image, but I still need to confirm that the icons look the same in the list. I will also extend the existing comment to say why the copy is made.

A test should load the dialog with custom icons present, check that the four keys still resolve to images, and then check that each icon file can be overwritten or deleted while the dialog is open.